In this form, two event handlers are named after things that don't match the controls they serve. The save button's click handler is named as if it belonged to an "Ok" button. The messaging checkbox's handler uses a name that doesn't match `chkEnableMsgToCollabs`. The handlers should be named after their actual controls so the code is easier to navigate and maintain. Behaviour must stay unchanged.

The form has a button called `btnSave`, but its click handler is `btnOk_Click`. The handler for `chkEnableMsgToCollabs` is `chkEnableMsgCheckBox_CheckChanged`, which names a control that isn't there. Both handlers work correctly and are wired in the designer file. The problem is only that searching by control name doesn't find them, and the names suggest controls that don't exist. Neighbouring handlers already follow the control-name convention, for example `btnSave_MouseHover`, so I'll rename to `btnSave_Click` and `chkEnableMsgToCollabs_CheckChanged`. I'll leave the method bodies and their comments alone.

The designer file subscribes to these events by method name, so I must change the two `+= new System.EventHandler(...)` lines in `InitializeComponent` at the same time, or the build fails. I should also grep for any other references to the old names, probably none. A test can check that clicking Save still runs the save path, including the confirmation prompt for delegated permission changes. It should also check that toggling the checkbox still updates `enableMsgToCollabs`.